The comment jobs in the news tests (needing a session to comment, the comment length limit, replying, voting, opening a commenter's profile) only set view model properties and run commands on an article page. They never type into the comment box, tap send, tap reply or the vote buttons, or tap an author. A broken binding or a missing click handler on the story screen would therefore go unnoticed. These jobs should be exercised the way a user does it, through the screen's views, and should check what the comment rows actually show.

Today jobs 14, 15 and 16 open "Okafor named player of the month" through a private OpenArticle helper that selects the item on the News tab and waits for the pager page. After that, everything goes through NewsContentPageViewModel. The tests set page.Comment, execute SendCommentCommand, ReplyCommand, UpVoteCommand and DownVoteCommand, and check CommentsItems. Even the 500-character limit is checked on the property alone. So the tests only prove the view model logic. The EditText, the send ImageButton, the AnswerButton and LikeButton in a row, and the author TextView are never touched.

I want to drive the screen instead. The gallery reached by the deeplink "photoNews://id=101" is a convenient target. It is a single screen whose view I can get with app.ScreenOf, and job 16 already uses its comment list and its "@alex_fan" mention. The article lives inside a pager, so I would have to reach a fragment's view through ShowPage, which is probably more fragile. I will add a private CommentedGallery helper that opens 101, waits for its one comment, and returns the view model, the screen view and the recyclerView. OpenArticle then has no callers and goes away. For typing and sending, a shared step in FeedSteps makes sense, because the media tests need the same thing. It sets the single EditText's text on the main thread and taps the single ImageButton.

The gallery's data changes some expectations. Its one comment is by mia_north and mentions @alex_fan, so the reply prefix becomes "@mia_north, ". The new comment is the second item, not the third. It is stored under v2/comments/photo/101. For votes, the comment starts from a rating the up vote raises to 2, and the down vote brings it back to 1. I will check the stored Rating after each vote, not only at the end. There is no id for the down vote, so I take the last ImageButton inside messageLeftActionsView and note that in a comment.

The view updates come through bindings and the main thread, so I cannot assert right after a tap. The clipped length, the reply prefix and the cleared input each need an AppHarness.Until before the Assert. For the new row, I check the texts it renders with FeedSteps.Texts: "alex_fan" and then the message. I then open the profile by tapping the row's first TextView, so the author name must come first in the row. In job 16, the empty-id TryShowProfileCommand case has no view to tap, so it stays on the command. I will add a tap on the "mia_north" author and move the mention-span click up, ahead of the profile details. This way alex_fan's profile, the one with visited matches, is the one inspected.

In the media tests I switch the gallery 102 and video 201 comments to the same send step and check the row texts. There the tag tap that opens MatchesViewModel currently comes before the comment. Once I look the screen up with ScreenOf, that screen probably has to still be the shown one. So I will move the navigation to matches after the comment checks.

The tests should pin down several things. An empty send raises no alert. A send without a session raises the NeedAuth alert. Text of 600 characters shows up clipped to 500 in the input itself. Reply fills the input with the author's handle. A sent reply appears as a row with the author and the text, is stored on the server, and empties the input. The vote buttons change both the shown and the stored rating. Tapping an author or a mention opens the right profile.